The config serializer is too strict for ordinary settings classes. A string or decimal property marked as an XML attribute is refused with "not of a built-in type", even though both count as built-in elsewhere. Enum properties cannot be read back. Any property left null, whether a string or a list, makes serialization throw instead of just leaving it out. On reading, an unrecognised element that has child elements breaks deserialization. I want these classes to round-trip cleanly: string and decimal attributes, enums, null properties, and unknown nested elements that are simply ignored. Then config files can grow without breaking older readers.

Today the attribute paths on both sides check `PropertyType.IsPrimitive`. That is the wrong test here, because string and decimal are not CLR primitives. A `[XmlAttribute]` of either type is rejected with "Cannot serialize/deserialize attributes that are not of a built-in type". Element writing uses a different rule, `BaseTypes.Contains(bit => bit == nType)`, so the two notions of "built-in" already disagree. The read-side converter has no enum branch, so it falls through to its "not one of the built-in types" exception. On the write side an enum presumably fails the exact-type match against `BaseTypes` as well, which still needs a check.

I want one definition used everywhere, so I'll route the attribute checks in both directions and the `WriteBuiltInType` check through a single `IsBuiltInType` predicate. I'll make sure it covers what `BaseTypes` lists and also accepts enums. When converting text, enums get `Enum.Parse(itemType, elemText)`. Writing an enum should come out as its name, presumably through the existing value-to-string path. That lets `Enum.Parse` read it back, and I'll verify that path. Widening `IsPrimitive` alone would not help, since that would still leave out string and decimal.

For nulls, `WriteBuiltInType` and `WriteGenericList` currently throw `ArgumentNullException` on a null value. A null property should just produce no element, so both return early instead. On reading, a missing element leaves the property at its default, which is null for reference types, so nothing changes there. For unknown elements, the loop calls `reader.ReadElementString()`, which can only handle text-only content and fails when the element has children. `reader.Skip()` moves past the whole subtree, whatever it contains, so I'll use that and update the comment to match.

The test should serialize a class that has a string attribute, a decimal attribute, an enum element, a null string and a null list. It should then inject an unknown element with a nested child just before the enum element. After deserializing, the string and decimal attributes should come back unchanged, the enum should keep its value, and the null string should stay null. Placing the unknown element before the enum also proves that the reader ends up in the right spot after skipping.